The far ground's look can't be tuned. How brightly the sun lights it and how thick the haze over it is are fixed, so a player whose sky or visual mods don't match has no way to make it blend in. I want two settings a player can write, `sunlit` and `haze`, each scaling its effect (for example `sunlit=1.5`, `haze=2`), with sensible defaults when they're left out. This matters because a horizon that's too bright or too clear stands out against the rest of the scenery. Leaving a flight must still hand the game its own ground back, as it does now.

The first flight test builds its harness with `new Flown()` and checks only the ring mesh, the depth pass, the status and the ring spacing in `_FGRound`. Nothing checks how the ground is shaded, so there's no user control over it and no test guarding it. I want the far-ground material to carry its look as shader vectors that the settings feed. `_FGLook.y` holds the ground's contrast, which stays at 1.2 because no setting changes it. `_FGSunLight.x` holds the sun's white light times `sunlit`, so 1.5 in the test. `_FGFog.x` holds the base haze density times `haze`, so 0.00016 with `haze=2`, which probably puts the default density at half that. I'll compare the fog to eight decimal places because the float product won't be exact.

To drive this from a test, the `Flown` harness needs to take setting lines. The test calls it as `new Flown(null, null, "sunlit=1.5", "haze=2")`. The two leading nulls must mean "use the default" for whatever those first parameters are, and I still need to look at how they're used so that null doesn't break anything. The settings have to reach the material before the first draw, since the test reads the buffer right after construction. The material should use plain multiplication and no clamping, so that 1 gives today's look and a missing setting acts as 1.

The second test, about leaving the flight, currently disposes the harness by hand and isn't in a `using`. If an assertion fails before that call, the flight is never cleaned up and can spill into later tests. I'll wrap it in `using` and keep the explicit `Dispose` call as the flight's end, so the restore checks still run in between. That means disposing twice must do nothing harmful, and I'll check that the harness and the code it drives tolerate it. I'll also read `fadeStart` through the `fade` captured at the start rather than through `flight.Fade` each time. The restore check after disposal already used the captured object, and reading one object throughout probably matters because the property may point elsewhere once the body has changed.

The tests should pin down the contrast default, the `sunlit` scaling and the `haze` scaling. They should also pin down that after leaving Kerbin and coming back the fade starts at 40000 again, and that ending the flight puts back 200 and 1.8 on the sphere and 30000 on the fade it started with.